The pod behavior code compares game and flower states against bare numbers: 1 for the pod-clicking game state, 1f for a flower sitting on the plank. It also caps the flower count with a literal 3 when a bug appears. These magic numbers hide intent and can silently drift from the real state definitions. They should be replaced by the named values, with behavior unchanged.

Right now `OnMouseEnter` caches `gameState` from the Logic object and lights the pod only when that value equals 1. `InputOnMouseDown` waters only when `currentFlowers < MAX_FLOWER` and the cached state is 1. The bug check sets `currentFlowers = 3` to block further watering, and `FlowerUpdate` adds mass only when `state == 1f`. None of these literals says what it means, and the 3 duplicates `MAX_FLOWER`. If `MAX_FLOWER` ever changes, a bugged pod would either stay waterable or overshoot. So I'll use `GameLogic.POD_CLICK` for the game state, `FlowerBehavior.ONPLANK` for the flower state, and `MAX_FLOWER` for the cap. I'll also update the comments so they name the states rather than the numbers.

This only holds if `POD_CLICK` equals 1 and `ONPLANK` equals 1. That needs checking in those classes, and both must be accessible static or const members. `FlowerUpdate` takes a float, so the comparison with `ONPLANK` has to remain an exact equality. The same clean-up is happening in the jack and vine growth code, so the rest of the project is moving to named constants too. A test should confirm three things: clicks still water only in the pod-click state, a bug still freezes the count at the maximum, and mass is added only for the on-plank state.